Right-clicking the calculator's display under Mono opens the generic text-box edit menu instead of the calculator's own menu. The menu items for hiding and showing the calculation history, hiding and showing the keypad, copying the result and opening the About window cannot be reached there. On Windows the right menu already appears. Right-clicking the display should open the calculator's menu on both platforms. Each item should work: the window shrinks and grows by the hidden part, item captions switch between "Скрыть…" and "Показать…", the result reaches the clipboard, and About opens.

The display text box, txtWatch, has the calculator's context menu, contMenu, attached as its ContextMenuStrip. Mono's TextBox also gets a built-in edit menu through the older ContextMenu property, and when that property is set it wins over the strip. On Windows the property is already empty, so nothing breaks there. The simplest fix is to set txtWatch.ContextMenu to null in the constructor right after InitializeComponent, with a comment explaining why. I considered catching the right-click and showing contMenu by hand, but that would copy work WinForms already does and could misbehave on Windows. Editing the designer code is also a poor place for a platform workaround.

I also want tests that use the menu the way a user does. A right-click ends up as WM_CONTEXTMENU (0x007B), so a helper can pass that message to the text box's WndProc, assert that ContextMenuStrip is visible, and then PerformClick the item at a given index. Items 0, 1, 3 and 5 are the ones I test. The others are probably separators, which I should confirm against the designer.

For history, hiding listLog should shrink the form and move both PanelKbd and PanelCalc up by exactly the list height. The caption should become "Показать историю вычислений". Clicking again should restore every measurement and the caption "Скрыть историю вычислений". For the keypad, hiding should shrink the form by the panel's height and set the caption to "Показать клавиатуру"; clicking again restores the height. Copy should put "15" on the clipboard after typing 12+3=, which probably needs the tests to run on an STA thread. About should open exactly one FormAbout, and the test must close it so later tests start clean. Running the history and keypad toggles twice also checks that nothing drifts when the menu is used repeatedly.